The component class and several related framework classes are littered with redundant casts: `this` cast to object when passed as an event sender, `(Type)null` in null comparisons, strings and enum values cast to object before being added to lists. They add noise and make the code harder to read. The code should read cleanly, with behaviour unchanged.

In AXComponent, the load path calls OnAfterLoaded with `(object)this`. OnAfterLoaded then passes `(object)this` to OnObjectChanged, and the serialization path passes `(object)this` to OnBeforeSerialization. Each of these methods takes `object sender`, so the conversion is implicit and the cast is pure noise. Dropping it leaves the overload chosen and the argument value identical. I keep the `(IAXBindableObject)this` and `(IAXSerializableBase)this` casts for now. Those are interface conversions, and this pass targets only the object casts in these calls. I am not judging whether the interface casts are needed.

The same cleanup applies elsewhere. `(Type)null` comparisons become `!= null`, and Items.Add drops its object casts. GetCustomCollection takes `base.Name` without the string cast, and SetMemberValue and GetClassInfo take their arguments uncast. Before dropping any cast, I check that no other overload could be picked once it is gone. A Type comparison against plain null still uses Type's own operator, so it means the same. No behavioural test is needed beyond the existing ones still passing and the build compiling cleanly.